The sync process has several fire-and-forget and ordering bugs. A new Sync row is inserted on every run, even when a stored one exists. Deletes of task definitions no longer on the server, and saves of task definitions, run unawaited in the background, so their failures go unobserved and later steps (forms, data models, cleanup) can run before they finish. When the dataflow pipeline faults, the run carries on as if nothing went wrong. The sync should create a record only when none exists, finish every delete and save before moving on, and surface pipeline faults to the caller.

Today the main run posts the context to uploadStageBlock, completes it, and awaits resultBufferBlock.OutputAvailableAsync(), discarding the result. That call returns false instead of throwing when the chain ends by fault or cancellation, so a faulted pipeline slips through and the code after it finalizes based on the token state. I want a fault to propagate. So when OutputAvailableAsync returns false, I'll await resultBufferBlock.Completion. For a faulted chain that rethrows the exception. For a cancelled one it will probably throw a cancellation exception too, so I should check that the caller still handles cancellation the way it expects, since the existing comment says finalization follows the token state.

The sync-record bug is an eager-evaluation mistake. `await CreateNewSync(...)` is evaluated as the argument before IfNoneAsync ever sees whether currentSync has a value, so a row is inserted every run. I'd rather not rely on an IfNoneAsync overload that takes a factory, since I'm not sure which overloads the Option library exposes here. Matching explicitly is unambiguous: Some wraps the stored value in Task.FromResult, and None calls CreateNewSync lazily. The result is then awaited. An existing sync must now leave the table untouched.

The task definition deletes use Iter with an async lambda. That makes it async void: exceptions go unobserved, and the method continues while deletes are still running. Mapping each item to its DeleteAsync task and awaiting WhenAll fixes both problems. The filter keeps its `== false` comparison, so a null server list still deletes nothing. I'm not changing that behaviour here. The deletes now run concurrently against the DAL, and I should probably confirm the data layer tolerates that, though it effectively did before as well.

SaveTaskDefinition returns an Action, which is what makes its body async void. I'll change its type to Func<TaskDefinitionSyncContext, Task> so the call site can Map it and await WhenAll before building forms. Its doc comment currently says the inserts run unawaited, so that sentence has to go. The event-bus subscription inside stays as it is. I need to make sure nothing else consumes SaveTaskDefinition as an Action; it looks private to this class, so the only call site is the Iter I'm replacing.

Tests should pin down four things. First, a run with a stored sync creates no new Sync row, and a run without one creates exactly one. Second, a DeleteAsync or a save that throws now surfaces from the load method. Third, saves complete before forms processing begins. Fourth, a faulted stage in the dataflow chain makes the main run throw instead of finalizing silently.